When a project listed in project-roots.txt sits inside one of the default project folders, the artifact scan reports its bin or obj folder twice, once for each root. The size totals double-count, and the same folder could be offered for cleanup twice. Each artifact folder should appear exactly once.

Right now `WorkspaceArtifactScanner.Scan` walks every root from `DiscoverRoots`, skipping blank ones, and builds a per-root dictionary of artifact paths to byte sizes. It then appends a `ProjectArtifact` for each entry. Nothing compares paths across roots. So when a listed project such as repos/Tool lies under the default repos root, both walks reach repos/Tool/bin, and it is emitted twice. I'll keep a case-insensitive set of artifact paths across the whole loop and add an entry only if its path is new. That way the first root to reach a folder owns it. I prefer this to pruning nested roots up front, because that would need path normalization and ancestor checks, while the artifact paths are already in hand. The doc comment needs to say that a folder shared by several roots is reported once, under the first root.

The test lists repos/Tool in the roots file and also passes repos as a root. It should pin down that the scan returns exactly one artifact. That artifact should carry the repos root, the name "bin", the full bin path, and 500 bytes, not 1000 and not two entries. Which root gets it depends on the order `DiscoverRoots` yields; in this test repos probably comes first, and that ordering still needs a look.